A toy dropped in the bathtub drifts up or down over time instead of bobbing gently around the height where it was placed. It should oscillate around its placement height and pick up a new centre whenever it is moved to another height.

Today `Update` reads the toy's current y into `_yPosition` every frame while `isInBathTub` is true. It then writes back `_yPosition + amplitude * sin(speed * time)`. Because the base is the previous frame's output, the sine offsets pile up into an ever-growing drift rather than a swing around one height. The existing comment even describes this accumulation. Freezing the base once when the toy enters the tub would stop the drift, but the toy could not then be re-placed at a new height. So I only refresh `_yPosition` when the transform's y differs from the `_newYPosition` written last frame. A mismatch means something else, probably a drag, has moved the toy.

Edge cases need care. The comparison is an exact float inequality, which should hold because the position is set from that same value. But if the engine adjusts the y, for example through physics, every frame is read as a placement and drift comes back. That needs checking. `_newYPosition` probably starts at 0, so the first frame picks up the real height. A test should place a toy in the tub, step time forward and assert y stays within `amplitude` of the start. It should then move the toy and assert it bobs around the new height.